The membership-results grid and the diagram tab in this view model no longer line up with the reworked result and colour-picker types that the rest of the view models now use. The header cells, the highlighting of maximum-value cells, and the diagram background all need to read the right fields again. The goal is that the grid shows each value's name as its column header, highlights exactly the cells that hold a maximum, and paints the diagram in the colour the user picked.

Right now the column-header handler fills data column n with the header value at n - 1 and gets its text by calling ToString() on the entry in _membershipResultsOfTestee[0].Values. The cell-style handler passes the cell's own entry in Values, taken from the row of _membershipResultsOfTestee that matches the cell, straight to Convert.ToBoolean to decide whether the cell gets the maximum-value style. When a "测评" tab is selected, BkgroundOfDiagram is set directly from _diagramAhpCtrl.ColorPickerCanvasBkg. Those reads only work if each value is a plain object and the picker property is the colour itself. The surrounding view models are moving to renamed members, such as Name instead of Text or HeadInfo, ID instead of Id, and AppWindowMain instead of View. The entries in Values are probably now small records as well. If so, ToString() would give a type name and Convert.ToBoolean on a record would throw.

So I'll read the named members. The header text comes from .Name, the highlight flag from .IsMaxValue, and the background from the picker's .SelectedColor. I keep the Convert.ToBoolean wrapper so the style logic stays as it is, though it is probably redundant if IsMaxValue is already a bool. I'm leaving the index arithmetic alone. A test should check three things: the header text equals each value's Name, a cell gets the maximum style exactly when IsMaxValue is true, and choosing a "测评" tab copies the picker's selected colour into BkgroundOfDiagram.